Opening a product in the product editor fails when the product has no ONIX edition code, or has a code the form's edition list does not know. Such products should still open normally, with the edition dropdown simply left without a selection.

When the form loads a product, it sets `editionCombo.SelectedItem` by looking up `editor.product.OnixEdition` directly in `OnixCodes.ByCodeList21` and taking its `CodeDescription`. If the edition is an empty string, or holds a code that is not a key in that list, the lookup probably throws a key-not-found exception. That stops the loading sequence before the edition number text and `LoadWarehouseInventory` run. Products with no edition are common, so this is a real blocker.

I will guard the lookup. If the code is empty or missing from `ByCodeList21`, I set `SelectedIndex` to -1 so the combo shows nothing. Otherwise the existing assignment stays as it is. I could have used TryGetValue, but an explicit ContainsKey check with a clear empty-string case is easy to read. A null `OnixEdition` would still fail on `.Equals`, so it is worth checking whether the product model can ever hold null there. Tests should load products with an empty code, an unknown code and a valid code. They should confirm that no exception occurs, that the selection is either blank or the matching description, and that the later fields still populate.